The protobuf serializer classes no longer build against the ProtoBuf library the project references. Every place that writes a field header for an Int32 field names the varint wire type in a way that library does not recognise, so the serializer fails to compile. This affects the chat and connector messages and the area and other message serializers. The client cannot be built until this is fixed. I want these serializers to compile again and to produce exactly the same bytes on the wire as before, so the server sees no change in any message.

Each write method for a message such as SendChatRequest, SendChatResponse, BindPlayerResponse, ChangePlayerNameResponse, CreatePlayerRequest and CreatePlayerResponse writes its Int32 fields the same way. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then ProtoWriter.WriteInt32 with the value. Some of these fields are always written, including c2s_scope, s2c_code, s2c_type, pos and c2s_pro. Others are written only when they are non-zero, such as s2c_sceneType, s2c_sceneUseAgent, s2c_changePkType and s2c_rideMount in BindPlayerResponse. Either way, the compile error comes from the WireType.Varint reference in the header call.

As far as I can tell, the WireType enum in the ProtoBuf assembly we build against calls the varint member Variant, not Varint. So every WireType.Varint reference fails to resolve. The cause is only the name. The wire type we mean is still the varint one that WriteInt32 pairs with, and the other header calls in these methods, such as the string fields, are not part of the problem.

The fix that fits the code is to name the member the library actually exposes, WireType.Variant, at every Int32 field header. I considered two other options. One is casting a literal to WireType. That would compile, but it hides which wire type is meant. It would also read worse than the named member next to the existing WireType usages. The other is changing or wrapping the library so that Varint exists. That touches far more than this problem needs, and a using alias cannot rename an enum member anyway. Renaming the reference keeps each call's shape, field number and conditions exactly as they are, so the logic of the serializers stays the same.

The edge cases are about keeping behaviour identical, not new behaviour. Fields that are always written must still be written when zero. For example, s2c_code of 0 must still produce field 1 on the wire. Conditional fields must still be skipped at zero. The comments about sign extension still hold, because WriteInt32 itself does not change: -1 still takes 10 bytes and 300 still takes 2. The comment about unknown fields being appended last still holds as well, because AppendExtensionData stays where it is. The null and empty string rules for s2c_msg and similar fields are untouched.

The same rename has to happen in the other serializer files, or the build still fails there. That includes the item and equipment style messages, the area messages such as GetMonsterLeaderResponse and GetMountInfoResponse, and the mount and rank messages. One of those files writes the fully qualified global::ProtoBuf.WireType form, and that qualification should stay. I also need a project-wide search for any remaining WireType.Varint in serializer or reader code, including read-side switch cases that might compare against the wire type. There may be more files than the ones I have open.

A test should pin down that the bytes are unchanged. Serializing a CreatePlayerResponse with s2c_code 0 should still start with the field 1 varint header followed by a zero byte. Serializing a BindPlayerResponse with s2c_sceneType 0 should contain no field 4 at all, while a non-zero value should emit it. A value of -1 in an always-written field should still take 10 bytes. Finally, each message should round-trip through the reader with the same field values, which shows the read side still accepts what is written.